Changing or deleting a task event never reaches the mobile app. The app's sync asks for tasks changed since a given date, but nothing records those changes for the people involved. Users assigned to the task, and users who lost it when an event route removed their assignments, should all see the update or the deletion on their next sync.

After the history entry is written and the task event is saved, the method just commits the transaction. The mobile sync endpoint reads from TaskEventHistoric, and this path writes nothing there for the affected users. So an edited or deleted task never shows up in a sync. I add, inside the same transaction and on the same connection, a single INSERT…SELECT with a type of "D" when the status is Deleted and "U" otherwise, stamped with DateTime.UtcNow. This way the historic rows commit or roll back together with the change. The user set is the current TaskEventUser rows unioned with the users who already have TaskEventHistoric rows for this task. That covers people whose assignments an event route has probably already removed, who would otherwise never hear that the task was deleted. UNION also removes duplicates, so each user gets one row.

A test should sync from a timestamp just before the change. It should show the task as changed after an update and as deleted after removal. That also needs to hold for a user whose assignment is gone, and the sync should still require a property.